When a configured print port name is non-empty but shorter than three characters (for example "CO"), printer setup crashes before the second port is even checked. A short or invalid name should just be skipped, so that the other port is still set up.

Right now each port is gated by a check that `_printPort1` (and likewise `_printPort2`) has a length greater than zero. After that check, `Substring(0, 3)` runs to compare the prefix with "COM". If the name has one or two characters, `Substring` throws. The existing comment already admits that a value like "CO" aborts setup before port 2 is looked at. The intent is that a port opens only when its name starts with "COM" and is not "COM0", so any name shorter than three characters can never qualify. The fix is to require a length of at least three before taking the substring, and to drop the comment that describes the crash.

I could switch to `StartsWith("COM", ...)`, but keeping the existing shape and only fixing the bound is the smaller change. It also covers the empty string. Null values would still throw on `.Length`; that probably needs a separate look at how `ModelProgramSetup` initializes these fields. A test should set port 1 to "CO" and port 2 to a valid "COM" name, and confirm that port 2 is still processed.